When all three daily missions are finished and claimed in a row, the claiming flow must stay consistent. Each mission should pay its reward exactly once, and the reward popup should stay up for each claim and close after the third. A further claim should start a fresh round, with every card back at zero progress. Players should never be paid twice or left with stale missions.

DailyMissions keeps its state in dailyMissionsData. CheckReward queues the finished missions and TakeReward pays them one at a time. Progress lives in reward1, reward2 and reward3 and shows on each card's tickText. The existing tests cover a partial mix of finished and unfinished missions. None covers the case where all three are done, which is when the round has to roll over. That is where I expect trouble: paying a mission twice, leaving the popup open, or not resetting the counters. I'll check the TakeReward path against that case rather than only against the per-slot reward flag.

The test sets Mission1 to Mission3 to ids 3, 4 and 5 and marks each as done, then builds the menu and calls CheckReward. It asserts popUpReward is active before each of three TakeReward calls and inactive afterwards. A fourth TakeReward should begin the new round. After letting the engine run for 0.5 s, it checks that the coin balance grew by exactly 120 (10 × id summed, as in the existing test) and cartridges by 12. Every card should read "0/1" and all three reward counters should be 0.